The lookup of an item's description from the details table is written out by hand in several places in frmMainForm: when an item is copied, when the export table is filled, when the view table is built, and in the CSV and import paths in another file. Each copy selects the rows with the item's ID, takes the first row's Detail, and falls back to an empty string. Because the copies can drift apart, I want a single shared lookup that every one of these places uses. Behaviour must stay the same: the first match wins, and "" is used when there is none.

Right now the same lookup is repeated in each place. It builds a filter string "ItemID = " & id, calls Select on the details table, and if the result has rows it uses the first row's Detail; otherwise it uses "". The copies differ in small ways. The view-building one calls ToString on the result. The CSV export starts from "" and assigns the value only when a row is found. The copy-item path uses sItemID as the filter value. Nothing is wrong in any single copy, but the repetition invites one of them to change without the others.

I'll add one private function that takes the table and the ID as Object and returns the first row's Detail or "". I'll return Object rather than String so the callers that assign straight into a DataRow column keep storing the raw value as before, including a DBNull if one is stored. Callers that need a string, namely the view table and the CSV line, call ToString on the result themselves. Taking the ID as Object lets dr("ItemID") go in directly, so the filter string is built the same way it is today. In the CSV export, drFound is still used afterwards for the postage lookup, so I keep it declared without the details assignment. The multi-line comment in the import path shrinks to a note that the first match wins and a miss gives "".

Edge cases don't change. An ID that makes a bad filter expression fails exactly as before, because the string is built the same way. A DBNull Detail becomes "" after ToString where ToString was applied before. A test should check three things for each caller: that the first of several matching rows is used, that a missing ID gives "", and that the export and view tables match what they held before.